In the eccentricity test step, the weight reading saved when the stabilization timer finishes is taken from that same poll even if the balance reports an error or the sample is not stable. Only a valid, stable reading should become the step's measurement, otherwise results are unreliable.

Right now, when the stabilization timer raises IsFinished, the code ends the timer and immediately calls McEccTestResult.SetPendingMeasurement with currentWeightSample and currentCellTemperature. It does this without checking ErrorState or currentWeightSample.IsStable. The timer finishing only means time has passed. It does not guarantee that the poll it coincides with produced a usable reading, so an unstable or error-flagged value can be recorded, and then the completion tone plays as if the step succeeded.

I'll guard the store so it is skipped, by leaving the case early, when ErrorState is not Ok or the sample is not stable. I'll also update the comment to say that the first valid and stable reading is stored. The timer is ended before the guard, so I still need to check how the step proceeds after a skipped poll. Does a later poll reach the store, or does the timer need restarting? That likely sits in the other files changing alongside this one. A test should confirm three things: an error-state or unstable sample at timer expiry stores nothing and plays no tone, the next valid stable sample is stored, and its temperature comes from that same poll.